Calling SetHightlight on a button control changes its Highlight state, but nothing visible changes: the icon stays the same. Also, when the vertical layout is built, the button is always painted white and ignores its configured background color. Both should show correctly.

Right now SetHightlight only assigns Highlight. The image is chosen once, in the method that rebuilds stackPnl, where img.Source is set straight to this.icon. Nothing looks at Highlight when picking the picture, and nothing refreshes it later, so toggling highlight has no visible effect. The same layout method also sets Background and BorderBrush to Brushes.White. That discards whatever backgroundColor holds, which the BackgroundColor property probably sets.

I want the image choice in one place that takes Highlight into account. Both the layout code and SetHightlight can call it, so the two paths cannot drift apart. Refreshing the icon directly from SetHightlight means I don't have to rebuild the whole layout just to change the picture. For the brushes, I build new SolidColorBrush objects from backgroundColor. I still need to check that the highlighted icon can be null and fall back to icon when it is. A test should toggle highlight on and off and check img.Source each time, and check that the background and border match the configured color after layout.